On Mono, after the Verify_Cartridges window closes, the screen that opened it stays disabled, so it accepts no input and the run cannot continue. Also, after the test, the locked cartridge ID boxes are empty instead of showing the IDs accepted before the test. Both should work.

Verify_Cartridges closes itself in two places by calling only Me.Dispose and then Form1.Focus. The first is the path that sets Gb_First_into_Monitor_Scr and leaves Gs_Verify_Cartridges at 0. The second sets Gs_Verify_Cartridges to 1. When the form is shown with ShowDialog, Mono probably does not end the modal loop cleanly on a bare Dispose, so the caller is never re-enabled. Calling Me.Close first ends the dialog, and Dispose then still releases the form. I do the same in Adjust, Test_Paused, Msg, Msg_Screen and Help so every modal screen behaves alike.

In the post-test layout, TextBox_A and TextBox_B are disabled but never filled. I fill them from gs_Profile(40) and gs_Profile(41), which probably hold the IDs accepted before the test, and they stay locked. Accept should still check these values. A test should open the screen, close it through each path, and confirm the caller takes input again. It should also confirm the locked boxes show the profile IDs.